Opening the text properties panel currently pushes the vertical alignment back onto the selected text, even though the user has changed nothing. The panel should only show the existing alignment when it opens, and apply a value only when the user clicks a toggle.

During setup the panel calls ApplyVAlign(vAlign) with the value it has just read. From the toggle assignments just above that call, ApplyVAlign sets the three IsChecked states, but it is also the handler the Click events use, so it probably writes the alignment back to the text as well. Calling it at load time therefore performs a real apply that nobody asked for. That probably means a spurious change notification, a dirty document or an undo entry just from selecting text. Changing the value is harmless, but the side effect is not.

I'll set the initial state by hand instead: VAlignTopToggle, VAlignMiddleToggle and VAlignBottomToggle are checked by comparing vAlign with Top, Center and Bottom, the same comparisons ApplyVAlign uses. I considered adding a "suppress" flag to ApplyVAlign, but that spreads state across the handler for a one-time case. If vAlign is Stretch, no toggle is checked, which matches what ApplyVAlign would show. The Click wiring stays as it is. A test should open the panel on text and check that the correct toggle is checked while the text records no change, then click a toggle and check that the change is applied.